When the avatar view component is turned off while it is still being shown, its Draw call fails because the avatar renderer and animation are gone. A disabled avatar view should quietly draw nothing and leave the screen untouched, so toggling it never crashes the game.

Today AvatarImporter.Draw calls base.Draw, saves the current render target and depth buffer, sets up the renderer's view and world matrices, and draws through _AvatarRenderer using _AvatarAnimation. A comment already says these are null before the component is enabled or after it is disabled, but nothing checks for that. So any Draw on a disabled-but-visible view hits a null dereference. I want the method to return right after base.Draw when _AvatarRenderer is null. Returning that early also skips the render-target save and restore, which matters because the cast and GetTexture there assume a target is bound. I'll move the existing comment up to that check.

The test builds the view, initializes it, and toggles Enabled off, on, off to reach the torn-down state. It then asserts that Draw touches zero pixels against a CornflowerBlue background. Afterwards it removes the view from BroadcastManager so the view doesn't leak into other tests.